The protocol code does not compile for an older target framework whose HttpStatusCode enum lacks names for status 429 (throttling) and 207 (multi-status). It should build there too, with throttling retries and WebDAV/CalDAV multi-status handling working exactly as they do today.

Here the batch loop checks each response against HttpStatusCode.TooManyRequests. On a match it collects the request for a retry. IsSkippableItemError treats 4xx codes below InternalServerError as skippable, except Unauthorized, NotFound and TooManyRequests. Other files compare against MultiStatus or TooManyRequests in the same way. The named members probably came into the enum later than the older framework I need to target, so every such reference breaks the build there. The numeric values are the same on every runtime.

I could add conditional compilation or a small shared constants class. But a plain cast, (HttpStatusCode)429 or (HttpStatusCode)207, is a constant expression. It works in == comparisons, in case labels and inside the `not (... or ...)` pattern, and needs no new type. I still need to search the whole project for remaining uses of these two names. Tests should show that a 429 item still lands in the throttled retry list and is not skippable, that 400 and 403 stay skippable, and that a 207 response still counts as Success.